The constructors of Pair, and of sibling components like MultiInput, RealMultiInput and ComplexMultiInput, guard initialization with a local flag named FormDestroying. The name misleads. It does not mean a form is being torn down. It only records whether default initialization finished, so that the object is disposed if construction throws. Readers mistake it for a framework lifecycle state. Please give the flag a name that says what it tracks, in every constructor of these classes. Construction, cleanup-on-failure and exception behaviour must stay exactly as they are.

Every Pair constructor follows the same shape. It declares a local bool FormDestroying set to true, then opens a try block that calls _VCL_InitializeDefaults. In most overloads that call is wrapped in an increment and decrement of m_InUpdate. The flag is set to false only after all of that succeeds. The finally block calls base.Dispose(true) when the flag is still true. So the flag means exactly one thing: the constructor body did not finish normally, and the half-built component must release what the base constructor acquired.

The trouble is only the name. FormDestroying reads like a lifecycle state of the form or component, the kind of flag a framework sets while tearing down. Someone scanning the finally block could think disposal happens because the form is shutting down. In fact it happens because initialization threw. A name like failed says directly that true means construction went wrong and false means success. It also pairs naturally with the dispose-on-failure idiom.

I am keeping the try/finally with a flag rather than switching to catch, dispose and rethrow, which the structure might tempt me toward. A catch would change how exceptions flow, and could lose the stack trace if done carelessly. The finally pattern already lets any exception propagate untouched. The goal is to change nothing about behaviour, so the change stays a pure local rename. The variable is local to each constructor, so the new name only needs to avoid clashing with anything else visible in those bodies. I still need to check that no member or parameter called failed exists in these classes or their bases.

The rename must reach every overload. For Pair that covers the constructors taking root, FormInitSection and the unnamed bool, the ones taking root and FormInitSection, FormInitSection alone, a container, root alone, the unnamed int, and the parameterless one. MultiInput, RealMultiInput and ComplexMultiInput use the identical block and should change in step, so the pattern reads the same everywhere. Mixing the old and new names across sibling classes would undo the point. It is probably worth searching for any other class built the same way.

Since behaviour is meant to be identical, a test should pin down the contract, not the name. Normal construction through each overload must leave the object undisposed and usable. If _VCL_InitializeDefaults throws, the same exception must reach the caller, and base.Dispose(true) must have run exactly once.